The method that lists template wrappers keeps only those whose document kind is the encoding-specific Template1251, so template files (.mrpt) that now parse as plain Template are silently dropped and the list comes back empty. Templates should be listed whatever their kind name. The report rewrite should also keep reading, writing and checksumming files through the Converter file helpers without depending on a short `Utils` name, which can point at a different class.

Right now the template listing parses each .mrpt with CommonWrapper.ParseFromFile and adds the wrapper only when DocType equals Converter.DocTypeEnum.Template1251. Anything else is dropped with no message. Document kinds probably no longer carry an encoding-specific template value, so that check matches nothing and every template vanishes from the list. The fix is to compare against DocTypeEnum.Template. I also update the comment above the filter so it names the same kind. I keep the silent-drop behaviour as it is, because changing what happens to non-template content is outside this task. I should still check that nothing else in the project compares against Template1251.

The rewrite loop uses a file-level alias, `using Utils = Converter.Utils`, for ReadFile, WriteFile and SaveCheckSum. The code sits inside namespace MonitoringInput. If a type named Utils exists there, probably because of related changes, it is found before the compilation-unit alias, and the calls would bind to the wrong class or fail to compile. Writing Converter.Utils in full at the three call sites removes that risk. It also matches how the new incoming helper already calls Converter.Utils.ReadFile. The order stays the same: clear the attributes, write the XML, then save the checksum. A test should put a Template-kind .mrpt among other files and check that it is the only one returned. It should also check that a rewritten report's stored checksum matches the new content.